The two receive loops in the TCP/IP message class still start and poll their timeout timer through the timer's old interface. They should use its current one, so the class builds against it and each receive call still waits the full configured receive timeout.

Both receive overloads, text and byte, clear their buffer and reset rcvDone and cycleCnt. They then call timeoutTimer.RestartTimer with receiveTimeout converted to uint, and loop until rcvDone is set or the public field expired goes true. The timer type's surface appears to be moving to a settable TimeOutMS property and a read-only Expired property, so these calls have to change with it. The loop bodies and the conditions on rcvDone stay as they are. Only how the countdown is armed and checked changes.

The risk is in semantics, not naming. I need to confirm that assigning TimeOutMS restarts the countdown and does not just store a value. Otherwise a second receive would start with a timer that has already expired and return at once. A negative receiveTimeout still makes Convert.ToUInt32 throw, and that stays the same. Other users of this timer probably need the same update and still need a look. A test should check three things: a reply that arrives ends the loop early, silence ends it after about receiveTimeout, and back-to-back calls each get a fresh full window.